The character preview rotates even when the drag condition does not hold, because both branches of the drag handling apply the same turn. The left/right turn action also starts from a wrong base angle. Dragging and turning should give predictable rotations.

In the drag handler, the `if` branch applies `Quaternion.Euler(0f, -0.5f * delta.x * 2, 0f)` in front of `rotateGroup.transform.localRotation`. The `else` branch does exactly the same thing, so the condition has no effect and the model turns whatever its result. I am dropping the `else` branch so the rotation only happens when the condition is true. I am not merging the two branches into one unconditional call, because that keeps the bug. When the condition is false, the handler should now leave `localRotation` as it is.

`TurnRole` seeds `originY` from `rotateGroup.rotation.y`. That is the y component of a quaternion, not an angle in degrees, so adding 15 to it gives nonsense. Starting from 0f makes the step a plain ±15 degrees. How `originY` is applied further down still needs a look: it should probably be treated as a relative turn rather than an absolute one. Tests should check that no rotation happens when the condition fails and that each `TurnRole` call turns by exactly 15 degrees in the chosen direction.